The reflective call path in Play can only bind method arguments that are enums or simple convertible values. Calling a method that takes an object, such as a player, fails. Such arguments should be reachable by naming a static chain like PlayerCtrl.LocalPlayerInstance, so scripted play and tests can pass live objects.

Right now, when Call resolves a method, it builds each argument from its string. An enum parameter goes through Enum.Parse. Every other parameter goes through Convert.ChangeType with the invariant culture. That handles strings, ints, floats and bools. It throws for any parameter type that does not implement IConvertible, such as a PlayerCtrl or another component, so no method that takes an object can be called from a text command.

I keep the enum branch first, since enums are IConvertible too and must still parse by name. Convert.ChangeType now runs only when typeof(IConvertible).IsAssignableFrom the parameter type. For anything else I resolve the argument text as a static chain by calling Call recursively with no arguments, for example "PlayerCtrl.LocalPlayerInstance". Reusing Call keeps one resolver for type lookup and member walking. Its result might be null, which Invoke passes on, and its type might not match the parameter; Invoke would then throw. A test should call a method taking a PlayerCtrl with such a chain and check that the right player arrives.